The end-of-series and end-of-exercise sounds are hard-wired to Drumroll.wav and Otboi.wav. Users can choose these two sounds in the settings window, but the choice is ignored at play time. The sounds the user picked should play.

In frmMain the "ActSpk" case plays gsSoundsPath & "\Drumroll.wav", and the end-of-exercise branch plays "\Otboi.wav". Both use AudioPlayMode.WaitToComplete, and both fall back to the system speaker routines in their Catch blocks. frmSetts stores sound selections in the "Settings" section. Its comment says sounds 3 and 4 are kept there rather than copied onto frmMain's buttons, so the playback code never sees them. I could cache them on frmMain at startup or when settings change. Reading the INI at each play is simpler, though, and always reflects the latest choice. The cost is one small read per series or exercise end, which is negligible.

I'll call GetINI with the series and end keys under SETTINGS and append EXT_WAV, since the stored tag is the name without extension. The defaults should probably reproduce the old names (Drumroll, Otboi), so users who never change the setting hear the same sounds. That needs checking when I define SOUND_SER_DEF and SOUND_END_DEF. The key names must match what frmSetts writes for sounds 3 and 4, which I still need to confirm. A missing or bad file still goes to the existing speaker fallback. I'll update the frmSetts comment to match. A test should check that a configured name is played and that the default applies when the key is absent.